The scene bootstrap code wraps prefab creation in its own private one-line helper that only forwards to the host's prefab lookup. This adds a layer that does nothing, and its name matches the prefab helper the scene tests use, so a reader cannot tell at a glance which lookup is called. I want every prefab in the bootstrap (the character, the effect objects, the buildings' effects and the score text) to come visibly from the host's prefab lookup. The scenes that get built must stay exactly the same. The test set-up code should get a similar tidy-up.

Right now Program has a static Prefab(string name) that does nothing except return Host.Prefab(name). Building uses it for the building itself and for the bill_destroy effects c_eff_obj_ss, c_eff_obj_sss and kaihuku. The main set-up uses it for the c000 character, the main_Flick effects c_eff_obj and c_eff_obj2, and the score_text template. The wrapper adds no default, no caching and no checks, so removing it cannot change which object comes back for any name. I'm dropping it and calling Host.Prefab at each site so the source of every prefab is plain. I considered keeping the wrapper under a more distinct name, but a private alias for a single call still hides where the lookup happens. Child stays as it is because it does real work: it creates the object, sets its parent and sets its active state.

The room test is getting the same kind of cleanup. It currently walks the chara_hyouji_room fields by reflection, skips chara_m and crear_i, and fills the rest with prefabs or children. I want that filling done through a shared field-filling helper on the test base, with the inactive state of the yo objects set explicitly afterwards. The old loop turned off every GameObject field whose name starts with "yo". The explicit version turns off only yo00, yo01 and yo02, so I still need to check that the component has no other yo field. I also need to confirm that the helper treats a null result as "leave the field unset", so chara_m and crear_i stay untouched as they are now.

Behaviour should not change. The scene tests that build from Program should pass as they do now. The room test should still find the yo objects inactive and the tu00 and ne00 labels attached.